In the mouse-wheel handler that zooms the graph vertically, the local variable for the range expansion factor is called "rolee". That name is unclear and hides what the value means. It should read plainly as a scale factor, so the zoom logic is easy to follow. Behaviour must not change.

The wheel handler sets inMouseProcessing and declares a float "rolee" starting at 0.7f. It overwrites this with 0.5f when e.Delta is positive and with 2 otherwise. It then resets useDynamicRangesWhenCollectingData and passes the value to GraphicRelateds.ExpandDisplayedDataRanges_Vertically. The value is purely a multiplier for the vertical range, as the comment above it already says: 0.5 for scrolling up, 2 for down. The name "rolee" says nothing about that, so I'm renaming it to "factor" and touching every use.

I considered folding the branches into a conditional expression, or dropping the dead 0.7f initializer, since both branches overwrite it. That would be a logic edit mixed into a rename, so I'm leaving the structure alone. The rename is local, so no callers are affected. The same naming cleanup suits other files: the vague "td" in OnInsertComplete, and "flag"/"tempInt" in GetBitRangeToValue. Behaviour is unchanged, so existing zoom behaviour is enough to confirm it.